The test HUD's confirm and query dialogs write a console log line every time one of their buttons is tapped. These messages are just noise in the test scene's output. The dialogs should behave exactly as they do now, only without logging, and the comments should say what the handlers actually do.

In LogicTestHUD2, the onTapShowTestConfirmDialog handler calls PopConfirmDialog with a callback that logs whichButton through Debug.Log and then calls alertDialog.Cancel(). The query dialog callback also logs whichButton. Its comment says button codes 1 and 2 cancel the dialog and any other value leaves it open. I will drop both Debug.Log calls and leave the Cancel logic as it is. Those calls are probably the only reason the file imports UnityEngine, since UnityEngine.Events covers UnityAction, so I will remove that using and let the compiler confirm nothing else needs it.

The confirm handler's comment says whichButton is "only reported" because there is a single button. Once the log is gone, the callback no longer reports anything, so the comment should say whichButton is ignored. A manual check should confirm three things: the confirm dialog closes on its one button, the query dialog still closes only for codes 1 and 2, and no console output appears for either dialog.